Assigning null to the serialized reference properties on our data model entities, such as the productodetalle and promociondetalle references, currently clears the existing relationship. A null assignment, for example from a payload that omits the reference, should leave the relationship as it is, consistently across all entities.

Each of these reference setters does two things. A non-null value goes to RelationshipManager.InitializeRelatedReference. A null value fetches the EntityReference through GetRelatedReference and sets its Value to null. So a null coming in, probably from a serializer that writes every member, detaches whatever related entity was already there. That null branch is the behaviour to drop. I'll reduce every setter to "initialize when non-null, otherwise do nothing". That covers both relationships here (v_IdProductoDetalle5 and v_IdPromocionDetalle) and the same pattern in the other entity classes. Some of those use an early return instead of an else, and both forms need to collapse to the same shape.

Callers that relied on assigning null to cut a relationship still need a look. They would have to clear the navigation reference directly instead. Tests should pin down two things. A null assignment must leave an already-set related reference unchanged. A non-null assignment must still initialize the reference.